The shared spell toolkit still goes by the unclear name W19. This covers the spell base class, the helper class, the guard, the power helper and the delayed-run helper, and it tells a reader nothing about what they are. Give the toolkit a meaningful name everywhere it is used, the Denji Form spell included. Every spell must behave exactly as it does today, since this is only about readability and upkeep.

DenjiFormSpell derives from W19Spell. In Cast it registers a damage-taken guard through W19Guard.Add with the clamped DenjiFormDamageTaken factor. DenjiFormRunner flattens the knockback direction with W19.Flat. The Edward, Power and Natsu spells use the same toolkit: W19.Floor, W19.Heal, W19.AimedTeammate, W19.HitNpc, W19Later.Run and W19Power.Set. The name gives no hint of what these pieces do. I am renaming the family to EdwardKit, EdwardKitSpell, EdwardKitGuard, EdwardKitLater and EdwardKitPower. I am not wrapping the old names in aliases, because two names for the same thing would only leave the confusion in place.

This is purely a rename. Arguments, clamps, effect codes and the guard keys such as "DenjiForm" must stay exactly as they are. Nothing gets cast differently, so there is no new behaviour to test. A build that compiles with no remaining W19 references is the real check, since every spell file has to switch over together. A quick in-game cast of Denji Form should still show the damage pulse, the reduced damage taken and the speed boost. I still need to look at the defining file and any reflection or string lookups by type name, in case one refers to the old names.